E310 adaption analysis cannot be requested through the adaption manager interface in this file, which only covers DIWA 5. Callers building E310 service reports or exports should get E310 adaption analysis from that same interface, instead of relying on a separate internal contract.

Right now there are two contracts. The interface in this file declares only GetDIWAAdaptionAnalysis for KWP_DIWA5_ECUAdaptionDataField plus a DIWAAdaption settings object. A separate internal IDIWAAdaptionManager declares one overload per layout: KWP_DIWA3_E310_ECUAdaptionDataField and KWP_DIWA5_ECUAdaptionDataField, neither taking settings. Code holding the main interface cannot reach the E310 analysis. I'll add the E310 overload here, keeping the argument type as the thing that selects the layout, and delete the internal interface. Keeping both contracts would split the API with no benefit.

Deleting it also drops the settings-less DIWA5 overload from any interface. The implementing class probably still has that method, so its callers need a look. I also drop the unused using System.Windows here and need to confirm the file still builds without it. For tests, E310 read-outs should produce service reports through the manager, just as DIWA5 and DIWA6 read-outs do.